Int-keyed hash sets, dictionaries and Distinct calls across the gameworld code each depend on a hand-written int-only comparer singleton. That helper does not extend to other key types. They should use the general AoT-compatible equality comparer from the core compatibility library, so every key type is handled the same way.

In the move-entities processing, teamIdsChanged is built as a HashSet<int> with AoTIntComparer.Instance, and it collects each distinct source team once. The same int-only singleton is used in the team info component, the victorious players and teams sets, the status value container, the speaking entities and several Distinct calls. I want all of these on the generic AotCompatibleComparer<int> from Dalvevio.Core.Compatibility.AoT, with a using for that namespace in each file. I am creating a new instance at each site rather than keeping a shared static. That matches how the other files are being converted, and the comparer probably holds no state.

The old using for RENSAREN.Core.Compatibility.Math can probably stay, since other types may come from it; I need to check. Set and dictionary behaviour should not change. A test should show that moving several entities from one team still checks that team only once.